When a job is removed, general accounting event templates whose lines refer to it should stop pointing at that job. Today the reference can survive the save, so the template keeps a job that no longer exists. Removing a job should leave those lines with no job.

Each template repository's Update deletes the lines the template no longer has and then calls base.Update. My guess is that base.Update attaches the template. If the context already tracks the template and its lines as Unchanged, for example because the template was loaded or attached before the job was cleared, then edits to kept lines are probably never written. That would explain a cleared JobId not persisting. The fix is in Update itself: after base.Update, I set each line in template.LineItems to Added when its RecordID is 0 and to Modified otherwise. Fixing only the job-removal path would leave ordinary edits exposed to the same problem. The sale, purchase, cash payment, cash receipt and general accounting repositories all share this shape, so each needs the same loop and the EntityFrameworkCore using.

The test sets JobId 7 on a general accounting template line through the template service. It then checks HasReferenceJobId and calls RemoveJobReferencedByEvents inside a unit of work, then submits. After that, HasReferenceJobId must be false, and a fresh read must show every line with a null JobId.